When a player taps an event prompt in the city (building, treasure chest, worker, or fight event), the event is not always claimed cleanly. The building and chest are clicked before the city has moved them to the centre, and the worker and fight prompts are refreshed and cleared before the server has answered. Each prompt should claim exactly its own event, the prompt should go away, and no exceptions should be logged.

Right now the building guide calls ScenceMoveScript.MoveChildeToCenter with a null callback and then immediately calls info.buildingModel.OnClick() when bDirect is set, so the click fires while the camera is still moving. The chest does not move at all: it just gets SendMessage("OnClick"). For fight and worker events, after EventNetMsg.SendApplyEventAward the code calls GuidePrompt.RefreshPrompt straight away, and for workers it also sets worker.iEventID to 0 locally, before any reply comes back. That leaves the prompt and the worker's state out of step with the real event list. I'll pass the click as the completion callback of MoveChildeToCenter, for the building and for the chest, and keep Arrow for the indirect case. The chest may be destroyed during the move, so that callback checks treasure for null.

For fight and worker events I'll drop the early RefreshPrompt and the local iEventID reset. The state should come from the award reply instead. I still need to confirm that the reply path really refreshes the prompt and clears the worker's event. A test should tap each of the four prompts in turn. It should then check that the event list shrinks by one and the prompt disappears, that gold ends at 1800, that building 15 is eFree, that no worker has an event, and that no "[exception]" line is logged.